In ResumeGame, the array of GamePlayerInfo entries is named startMessages. That name suggests start messages, but the array holds the two players' info. It sits right next to startMessage, which makes the code easy to misread. The variable should have a name that says what it holds, with no change in behaviour.

ResumeGame builds a two-element GamePlayerInfo array from Game.Players[0] and Game.Players[1], using each player's Name and Avatar and the value 50. It passes that array into the StartAsyncGame constructor together with the seed, gameMovesResponse.Moves, Game and FullReplay. The array is called startMessages, and the single StartAsyncGame object built from it is called startMessage. The two names differ by one letter but mean different things, so a reader can confuse them. I'll rename the array to players because that is exactly what it is. Renaming startMessage instead would also remove the clash, but the array's name is the one that is wrong.

This is a local rename only. The array contents, the constructor arguments and their order, and the PopAndPushScreen call to "battleboard" stay the same. Nothing outside the method refers to the local, so nothing else has to change for it. Similar local-name cleanups are happening in other screens, such as the componentsInChildren to images rename in SelectMissionScreen. No new test is needed, because behaviour is unchanged. A successful compile and the existing resume path are enough to confirm it.